Across the codebase, expressions carry explicit casts that do nothing: a long cast to double before a division that already promotes it, and a string array cast to IEnumerable<string>. They add noise and hide the casts that do matter. Remove them without changing behaviour.

In the Cleaner class, the disk-space summary computes the free percentage as (double)free / (double)total * 100. Casting total alone is enough, because dividing a long by a double already promotes free to double, so the first cast adds nothing. The comment about a zero total giving NaN instead of throwing still holds: the division stays floating-point. The file-listing lambda returns (IEnumerable<string>)Directory.GetFiles(dir). A string array converts implicitly to IEnumerable<string>, so dropping the cast leaves the result the same. The one thing to check is that the lambda's return type is still inferred correctly without it, and that the catch branch still yields a compatible type.

The same cleanup runs in other files, for example the HashSet constructor, Enumerable.Reverse, and downcasts of project and framework objects. For the downcasts, I need to confirm that the static types now expose those members directly. Compiling is the main check. A test should fix the percentage output for a known free/total pair and for a zero total.